This file in the DependencyMatrix converters carries a long list of using directives and aliases it probably no longer needs, such as remoting, Telerik, PDF viewer and various EVRALIX/BNCommon aliases. That clutter hides the file's real dependencies. Trim it to what the file actually uses, with no change in behaviour.

The header pulls in System.Runtime.Remoting, the EVRALIXCommon and BNCommon namespaces, several aliases (Common, GC, UV, SU, I, BNCL, Procedure), O2S PDFView4NET, a group of Telerik namespaces, and the EVRALIX Extensions, MiscStaticClasses and ApplicationMessages namespaces. The code in the file probably only needs System, Windows.Forms, Drawing for Color, XPath, and EVRALIX.Enums. The other DependencyMatrix files are being reworked at the same time, with renamed enum members such as SelectionType.Everything and MatrixOrientation.TestsOnTop, so this is a good time to make this file's own dependencies explicit.

I will remove the unused directives. I will not reorganise the file beyond that. The GC alias is worth a check, because it shadows System.GC, and any use of GC.Collect or similar would change binding once the alias goes. Every remaining identifier has to resolve through the five directives I keep, so a clean compile is the real check. No behaviour changes, and existing tests should pass unchanged.